The polygon smoothing and alignment routine no longer builds against the reworked geometry types it depends on. The polygon and 2D vector classes have changed their public surface: rings are read and written through different members, vector length is exposed differently, and dot products and perpendiculars are expressed in a new way. Until this routine is brought in line, the whole library fails to compile. The algorithm itself must not change: every ring must come out with the same points, in the same order and orientation, for both the fixed-angle and free paths.

The routine walks each ring of the input polygon. It reads the ring's points, thins them with a minimum-distance filter, and then either writes the thinned ring straight into the result when `fixedAngles` is null, or builds a cyclic tridiagonal system from tangents and normals, solves for offsets, and writes the shifted points. Right now it reaches the geometry types through `polygon.Parts`, `result.AddPart`, the `Length` property on `Vector2D2`, and the `Dot` and `SetPerpendicular` methods. Those members no longer match the reworked types, so the file fails to build.

The fix is a mechanical rename that keeps every calculation intact. Rings are read through `PointParts` and written with `SetPoints`. Length becomes the call `Length()`. Dot products become the `*` operator between two vectors. `SetPerpendicular` becomes `Rotate90`. I could add local helpers that keep the old names, but that would hide the new API and leave two ways to say the same thing. Calling the types' own members directly is simpler. Where a dot product sits inside a larger expression, such as `previous += normal·t * offsets[index]`, I wrap it in parentheses. That keeps the vector·vector product clearly apart from the scalar multiply that follows and keeps the evaluation order exactly as it was. The line `normal * previous + tangents[index] * along` uses vector-times-scalar, so it has to keep producing a vector. I need to check that the operator overloads tell vector·vector apart from vector·scalar.

There are semantic points to check in the other files, not just assume. The old code appended one part per ring inside the loop. I need to confirm that `SetPoints` adds a ring, or otherwise builds a multi-ring result, and does not overwrite the one before. If it replaces, polygons with holes would collapse to their last ring. I also need to confirm that `Rotate90` mutates the receiver in place and turns the same way as before. The normal is set up at first as (-y, x), and orientation matters here, because the sign of `coeff` depends on it. `Length()` must still return the Euclidean norm so that the `minDistance` filter behaves the same.

Beyond this file, any other callers of the old members need the same renames. Those are probably spread across the sibling geometry code that changes at the same time.

A test should run a polygon with an outer ring and at least one hole through both the `fixedAngles == null` path and the aligned path. It should check that the result has the same number of rings, each with the expected point count, and that coordinates match reference values within a tolerance. One case should have closely spaced points so that the minimum-distance filter runs, and a sharp corner where the perpendicular's direction affects the output.